The SOLVEZO_RX receive routine in the RCE chain module keeps the current incoming byte in a local called CHAR. The sibling modules do the same work but name that local differently: DATUM in one, DATABYTE in another, BYTE in a third. CHAR and BYTE read like type names, which makes the parser harder to follow. Comparing or porting fixes between modules is also awkward when the same variable has a different name in each copy. The local should have one clear name across all the SOLVEZO_RX implementations, and the parsing behaviour must not change at all.

SOLVEZO_RX loops over DATA one position at a time using I. At each step it loads Byte(DATA, I) into the ushort local CHAR and then runs everything off that value. When the bus context is not 2 and the high bit is set, it resets LBUS.POS. It then tests the masks in order: (CHAR & 248) == 248 clears CTX and switches on specific values such as 250. Otherwise (CHAR & 192) == 128, (CHAR & 200) == 192 and (CHAR & 248) == 200 each set CTX to 1. Later branches switch on CHAR again (cases 254 and 0 appear) and append Chr(CHAR) to LBUS.RXBUFFERSTRING. In the binary path the byte is also written into LBUS.RXBUFFER at LBUS.POS.

The need is purely about readability and keeping the modules consistent. The other SOLVEZO_RX copies implement the same state machine with identical masks, but their locals are DATUM, DATABYTE and BYTE. I want all of them on one name so the routines can be read or diffed side by side. RXBYTE fits: it says the value is a received byte, and unlike CHAR or BYTE it doesn't look like a type keyword. I'm applying the same rename to the sibling modules at the same time.

I considered other options the code suggests. One was to drop the local and call Byte(DATA, I) at every use. That would repeat the lookup many times per iteration and bury the mask tests, so I'm rejecting it. Another was to pull the parser into a shared helper. That changes the structure, and the line-number bookkeeping through __context__.SourceCodeLine makes this a bigger job than a rename. I'm keeping the current shape and changing only the identifier.

Every reference has to move together, or the file won't build: the declaration, the assignment at SourceCodeLine 787, the high-bit and mask tests, the three switch statements, the Chr() append, and the RXBUFFER store. I need to check that no other local, field or parameter in this routine is already called RXBYTE. It's a plain local, so there's no collision with LBUS members like RXBUFFER or RXBUFFERSTRING. The ushort type, the initial value of 0 and the casts all stay exactly as they are. The I loop variable, the SourceCodeLine values and the control flow are untouched.

Some edge cases depend on the value being carried through unchanged, and a rename doesn't alter them. Bytes with the high bit set while CTX is 2 skip the resync branch. Command bytes that match no case fall through the switches. The guard (LBUS.POS - 2) >= 255 on the string path and LBUS.POS >= LBUS.SIZE on the buffer path behave the same, since they don't read the local. I only need to make sure no occurrence of CHAR is missed, especially inside the case bodies of the switches between the visible sections.

For testing, output before and after should match byte for byte. I'd feed the same captured serial sequences through the parser: a 250 status frame, frames with 128/192/200 headers, a 254-led string stream, and a binary run long enough to reach LBUS.SIZE. Then I'd confirm CTX, POS, RXBUFFER contents and RXBUFFERSTRING come out the same. A clean compile of each renamed module is the minimum check.